A few small geometry and easing helpers lean on engine convenience calls (vector dot product, min/max rectangle construction, float power) for arithmetic that is trivial to write out. I want them computed with plain arithmetic and identical results, so their behaviour is explicit and they depend less on engine helper APIs.

RayPlaneIntersection currently calls Vector3.Dot twice, once for the denominator and once for the distance. GetCombinedRect builds its result with Rect.MinMaxRect from the list's minimum xMin and yMin and maximum xMax and yMax. The easing functions in Interpolation use Mathf.Pow for cubes and fifth powers. None of this needs an engine helper. A private Dot that sums the component products can replace Vector3.Dot. The combined rect can be built with the Rect constructor, taking width and height as the max edge minus the stored xMin and yMin, which is what MinMaxRect computes. Writing powers as repeated multiplication also avoids a general pow call. Interpolation no longer needs its UnityEngine import. This file still uses Vector3, Rect, Ray and Mathf.Abs, so its dependency on the engine stays, just smaller.

Behaviour must not change. The parallel-ray guard, which returns ray.origin when the absolute denominator is below 1e-6f, stays as it is. An empty rect sequence still throws from Min as before. Tests should check a known ray/plane hit, the parallel case returning the origin, a union of overlapping and disjoint rects with negative coordinates, and easing values at 0, 0.5 and 1.